The closure class inside UtilitiesV3 that builds the "get adapters" request for ParameterStateV3 is called GetAdaptersMessageFactoryDefault. That suffix suggests a default or fallback variant, which this class is not. It is just the V3 message factory, and the name misleads anyone reading the logging path. The class should carry a name that matches the V3 convention around it, with logging behaving exactly as before.

The class is a sealed FSharpFunc that takes an FSharpAsyncReplyChannel of FSharpOption<LoadParametersV3> and produces a UtilitiesV3.LoadParameterMsgsV3. It is instantiated inside the log-writing closure's Invoke. There, ParameterStateV3.PostAndReply is called with a fresh instance and a null timeout. The reply is mapped through LoggerAdapterSelector to an ILoggerAdapterV1 option, and LogMessageAction is iterated over it with the addon, level and message. The "Default" suffix is the only problem. Nothing in this code chooses between several factories, so the name hints at a variant that does not exist. I am renaming it to GetAdaptersMessageFactory3 so it sits alongside the other V3-numbered types.

The change covers the class declaration, its DebuggerNonUserCode constructor and the single construction site in Invoke. The class is internal, so outside assemblies cannot depend on the name. I still need to search the rest of the project for other references, including reflection or serialization by type name, since the class is marked Serializable. The behaviour is unchanged, so the existing logging tests should keep passing. A test only needs to pin down that a log call through this path still reaches the selected logger adapter.